When no booster is selected, swiping or tapping on the level board does not play a normal move. The input is handled as if a booster were active, so a matching swap does not go through. A player who has picked no booster should get ordinary swap input: the chips move, the score goes up and one move is used.

WaitForInputAction decides "a booster is active" by testing CurrentBooster != BoosterType.NoneBooster on press, drag and release. The BoosterType enum says None (0) is the "no booster selected" value. NoneBooster is a separate value, 5, whose purpose is unclear. So with no booster chosen, CurrentBooster is probably None. The check then passes, and the tap goes into the booster branch instead of the normal swap path. I'll compare against BoosterType.None in all three places. The HandSwap sub-branches stay as they are.

I won't renumber or rename the enum to make NoneBooster mean "none". Its values are saved indices and its names are saved keys, so changing them would corrupt existing saves. Going through the TypeBooster alias would work, but using the enum member directly is clearer. Other code that still compares against NoneBooster needs a look, including BoosterController's default and reset.

A test should go from the splash screen into level one and do a matching swap. It should then check that the chips changed, the score rose and exactly one move was consumed.